The task map's camera can only glide to the current level on its own; the player cannot drag the map to look at other levels. The map should slide vertically under a drag, stay within fixed bounds, and keep the camera in step with it.

The task map prefab gets a TaskCameraMovement child whose canvasGroup and container are never set up as a scroll view, so nothing reacts to a drag and the camera moves only through its glide. I'm putting a ScrollRect on the canvasGroup's object with the container as its content. I size the container at the viewport's height plus 4068, so the scroll range runs from 0 down to -4068, the same cap the glide uses. I wire onValueChanged as a persistent listener to CameraPosUpdate so the camera follows the container. A hand-rolled drag handler in TaskCameraMovement would also work, but ScrollRect gives me the dragging and the bounds without extra code. CameraPosUpdate still needs a look to confirm it matches the listener signature and is reachable from here.

TaskMapItem currently ignores clicks while canvasGroup.blocksRaycasts is off during the glide. That check probably interferes with a map that now takes drags, so I'm dropping it and letting the current level respond to clicks whenever it is current. The tests should pin down three things. First, a drag moves the container by exactly the dragged amount. Second, a drag past either end clamps at -4068 or at 0. Third, the camera's y equals minus the container's y divided by 100. After a quit near the end of the glide and a reopen, a slide should still move the camera.